Several local names in the chat message service no longer say what they hold. A `SendFake` parameter is called `isNew`, which reads like a boolean about message age even though it picks when a placeholder message is published. The timeout watcher holds its queue head in `peerkMsg`, a misspelling. The received-message handler works on a variable called `message1`. Readers of this code, which sits in tricky threading and retry paths, misread intent because of these names. Give them accurate names. Behaviour must stay exactly the same.

The service has two private `Enqueue` overloads. Both take a `SendFake` enum value named `isNew`. Inside the core overload, that value decides whether `SendFakeMessage` runs immediately with `true` (for `SendNow`), runs inside the queued `process` action with `false` (for `SendOnThread`), or never runs (for `NeverSend`, which `EnqueueMedia` relies on). The doc comment above it already describes this as a choice about publishing the fake message. The name `isNew` contradicts that, since it suggests a yes/no flag about freshness. A reader could reasonably think a new message is always faked. I'll rename it to `sendFake` in both overloads so the parameter matches its type and the comment.

One thing to check: the timeout loop further down has a local `bool sendFake`. That loop is a different method, so the new parameter name can't collide with it. The two still mean related things, a decision to publish the fake message, so sharing the word is acceptable. I'm not adding a new enum name or wrapping the value in anything. A rename is enough, and callers pass the argument positionally, so no call site changes.

In the watcher loop, `peerkMsg` holds the result of `_tasks.Peek()`. It is read under `_serviceLock`, then checked for null or for being neither failed nor waiting on the server. If the difference between now and `TimeSent` is greater than 2 seconds, it is traced, passed to `ValidateMoreRetries`, later handed to `SendFakeMessage`, and added to `failedMessages` when `wakeSender` is set. I'll rename it to `peekedMsg` everywhere it appears. That includes the trace call's argument list, because the format placeholders {0} through {3} map by position, and renaming doesn't reorder anything. I'm leaving the comments about the AutoResetEvent and the 2.5-second example alone. They still read correctly.

In the handler that runs inside `Task.Run`, `message1` is the `MessageReceivedMessage` built from `jsonRootObject.message`. It gets its state forced to `Finished`, its body decrypted with the group's shared key, sender info filled in, `UpdateGroupRead` and `OldMessage` computed, and then it is published. `receivedMessage` describes it. There is a legacy triple-slash comment that mentions "sending message1". That text only makes sense if it follows the rename, so I'll update it too. I'll check that no other `receivedMessage` identifier is already in scope in that lambda or the enclosing method, because a duplicate name would fail to compile. The early return when the group is null and the `_sendingToUiThreadCount--` after publishing stay exactly where they are.

Nothing outside these scopes depends on the old names. They are all private parameters or locals, so no other file needs to change. I won't use the opportunity to fix the `PendindMediaSend` spelling or to restructure the lock handling. Those would go beyond a pure rename and could touch other files or behaviour.

No new test is strictly needed, because the compiled logic is identical. Existing coverage, if there is any, should still pin down three things. `SendNow` publishes a fake message once, synchronously, before the work is queued. `SendOnThread` publishes it from the worker. `NeverSend` publishes nothing. The timeout path still retries and fakes only after more than 2 seconds. A received message still arrives published with `Finished` state and the correct old-message flag. A clean build plus those checks confirms the rename left everything else untouched.